The group-trade view has several related faults. Data-center callbacks block on the UI thread while a lock is held. Event subscriptions are never released, so a closed view keeps receiving updates. Quote-driven prices use the selected member's exchange code for every member. Sizing by amount breaks when an account is missing or a basket's priced total is zero. Order splitting emits wrong volumes and can drop a remainder. An exception while showing the confirmation dialog still lets orders go out. The view should behave correctly and send orders only after explicit confirmation.

The callbacks that receive group units and group details run on a data-center thread. Some of that work happens under a lock, as the existing comment admits. From there they call Dispatcher.Invoke to add or remove items in StockGroupUnitInfos and StockGroupDetailInfos. Invoke blocks until the UI thread runs the delegate, so if the UI thread is waiting on the same lock, both threads stall. Switching these to Dispatcher.BeginInvoke posts the work and returns. The collections are still changed only on the UI thread, and the order among those posted calls is kept, so adds and removes should not reorder. I'll update the comment to match.

UnInit is empty today, while the view subscribes to SelectedItems.CollectionChanged, OnAccountForQueryUpdated, and the four OnStockGroupUnit/Detail Recevied/Update events on the singleton data centers. Those singletons outlive the view, so they keep it alive and keep firing handlers against a dead view. I'll unsubscribe each one before base.UnInit(). I still need to check that the subscriptions use exactly these handler names. Otherwise the -= calls do nothing.

In the quotation handler, Price is computed once, outside the dispatched block, using SelectedDetailInfo.ExchNo. That throws when nothing is selected, and it prices every matching member with one member's exchange. I'll parse the price type once and compute the price inside the loop with detail.ExchNo. That also removes the dependency on SelectedDetailInfo. The OrderPriceChangeByOut bracketing around the assignment stays as it is.

In amount-based sizing, the dispatched block dereferences AccountInfo with no check. I'll alert "请选择资金账户!" and return when it is null. The ComboPart calculation divides comparevalue by sum1. When prices are zero or missing, that division gives infinity or NaN before the int cast, so a basket with sum1 not above zero should get 0 copies.

The splitting loop has two bugs. Its ternary returns currentordersnumber on both branches, so no order is ever capped at stockunitqty. The loop also continues only while totalqty >= stockunitqty, so any remainder smaller than one unit is silently dropped. The fix caps each piece at stockunitqty and loops while totalqty > 0. I should confirm that currentordersnumber is recomputed from totalqty each iteration and that stockunitqty is positive. If stockunitqty can be zero, the loop would never end, and I'll check where it comes from. Finally, the confirmation dialog's catch block only logs and then falls through to sending. Returning after logging makes a failed dialog mean nothing is sent.

Tests should cover several cases. Quotes should produce per-member prices by exchange, and a null selection should not throw. A zero-sum basket should get ComboPart 0. A null account should show the alert. A quantity that isn't a multiple of the unit should be split into capped pieces plus the remainder, and the volumes should sum to the total. A throwing dialog should result in no orders. After UnInit, raising the data-center events should not reach the view.